The function in DocumentsManagerForm that picks the payment type for a document's account no longer compiles. The names it uses for the outgoing payment mode and for the cash fallback do not resolve. It should build again, still pass the outgoing mode to the query and still fall back to cash on error.

GetPaymentTypeID runs a scalar query for the type of the latest outgoing payment on docDetails.Acct and docDetails.OperType. It passes CInt(PaymentMode.pmOut) as the third parameter. In the Catch block it logs the error and returns CInt(PaymentType.ptCash). Neither bare enum name resolves any more in this file, and the sibling files are being fixed for similar missing or moved enums. For the mode I qualify the name as Nomenclatures.PaymentMode.pmOut rather than adding a file-wide import. That is probably less likely to bring in ambiguous names elsewhere in this partial class.

For cash I found no reachable enum that names the paymenttypes row, so I return 1. That is the ID the ImportExportOperations imports treat as cash, and I note this in a comment so the number is not a mystery. The existing behaviour stays as it is: a Nothing result still converts through CInt to 0, not to cash, and only an exception falls back. A test should pin down two things: the exception path returns 1, and the query still receives pmOut's numeric value, so the lookup matches the same rows as before.